When a patient pays less than an order owes, the order's reported paid amount comes out wrong. The payment should be split across the order's directions in proportion to each direction's debt, and the shares should add up to exactly what was paid. Otherwise per-order and per-direction payment figures read from the database are inaccurate.

In the distribution loop over `debtDirs`, each direction's share is computed as `a * dir.Debt / b`. The running-total rounding that follows is meant to make the cents add up to the rounded payment amount. That only holds if the numerator scales the actual payment, `amount`. Using `a` instead, whose role there is unclear, probably makes the shares no longer sum to what was paid. The fix is to compute `amount * dir.Debt / b`. I keep the cumulative rounding as it is, because it is still what keeps the parts from drifting by a cent. I am not switching to rounding each part on its own, since that loses cents.

A test should pin down a short payment across two directions with unequal debts. I use an order with prices 3000 and 1000, paid 2000 in one payment. The proportional split is 1500 and 500, so `GetPaidByOrder(10)[1]` must be exactly 2000. I put this in the existing test after its current assertions, with a fresh `IdentDb` seeded with prices, contents, the order, its two service relations and the payment. Other callers of this distribution probably benefit too, but they still need a look.